With controller type 1000, the written-message labels for the slave and EGT slots come out wrong. The type-specific names, such as "Droop" and "Direction setting", are replaced by the generic slave/EGT names. Type 1000 should keep its own labels so that messages about written settings name the right parameter. Other controller types should keep their current labels.

In InitWrittenMeassages, the controllerType branch sets labels specific to type 1000. After that, the common block runs for every type and overwrites SlaveActuatorGainWrite through EgtSlaveOffsetWrite with the generic names. So for 1000, SlaveActuatorGainWrite ends up as "Slave actuator gain" instead of "Droop". The doc comment even describes this overwrite. I'll put those ten generic assignments under a controllerType != 1000 guard. CurrentLimitWrite, PidLoopTimeWrite and the EGT tolerance entries stay unconditional. I could move the generic labels into the non-1000 branch instead, but the guard keeps the shared ordering and is the smallest change. The comments need updating to say entries 20 to 29 keep the type 1000 labels.

Because WrittenMessages is a static array, a later call for another type has to restore the generic names. The test should check that 1000 gives "Droop" and "Direction setting" at those indices. It should then call again with 201 and check that "EGT slave offset" comes back.